The SMD phase slider (its label, text box and track bar) only shows up when bidirectional X scanning is checked. Users who scan unidirectionally with data from a FLIM layer can't adjust the SMD phase at all. The slider should appear whenever SMD phase applies, whatever the scan direction.

Right now bShowPhaseSlider already combines bCanDo_SMDPhase, bShowPhaseSMD and bFromFLIMLayer. But the visibility of m_LabelPhaseSMD, m_TextBoxPhaseSMD and m_TrackBarPhaseSMD is also ANDed with m_CheckBoxBiDirX.Checked. The layout block inside `if (bShowPhaseSlider)` has a matching branch: without BiDirX, iPrevious falls back to m_ComboBoxSpeed.Bottom + 20. That is exactly the spot where the controls are still positioned but hidden. The extra BiDirX gate is the cause. SMD phase doesn't depend on scan direction.

I'll drop the BiDirX condition from the visibility assignment and always set iPrevious from m_LabelPhaseSMD.Bottom + 20 whenever the slider is shown. Keeping the speed-combo fallback would make the zoom slider below overlap the now-visible SMD controls. The existing comment already says placement differs with bidirectional scanning, so the label's location logic above probably handles both cases. I still need to check that it really places the label under the speed combo when BiDirX is off.

A test should cover:
- unidirectional scanning: the SMD controls are visible and the zoom slider starts below them;
- bidirectional scanning: behaviour is unchanged;
- bShowPhaseSlider false: all three controls stay hidden.